The hypervisor patch engine still reports message levels, status codes and result types under the old names. These no longer match the shared status vocabulary that the rest of the product now uses. As a result, this code is out of step with that vocabulary and probably no longer builds against it. Every place that builds a deployment result or reports machine or run status should use the current vocabulary. Consumers of these results and progress reports should then see the same severity and meaning they did before.

When a deployment finishes, this class turns the result into an OverallMachineDeploymentResult. If InstallationResults has any errors, it uses the first one. Failing that, it uses the first entry in result.Errors. If neither has anything, it reports PatchAppliedSuccessfully. The companion method does the same and returns a Tuple of level and code. The first refers to the message level enum as Error and Information, and the companion only as Information. Those members have been renamed in the shared enum, so these references have to follow. The change is needed because the names moved, not because the logic is wrong.

I am keeping the mapping strictly one-to-one. The old error level becomes the new failure level, and the old information level becomes the new informational level. Reshaping the enum or adding a translation layer would hide the rename and leave two vocabularies to keep in step. The branch order and the choice of the first error code and message stay exactly as they are. The tuple method reports the informational level even when it picks an error code. That is a separate question of behaviour and needs its own look. A rename should not quietly change severity.

The same rename has to reach every caller of this enum in the engine. That includes the cancel report, the per-host status reports in the deployment loop, and the host-not-found and wrong-version paths. Several status codes, patch status types and the scan ResultType are renamed in the same way, so those uses need updating too. I still need to search for any other use in code that is not part of this work. A test should pin down that an installation error produces the failure level with the first error's code and message. It should also check that a top-level error does the same, and that a clean result produces the informational level with PatchAppliedSuccessfully and an empty message.